In the item notification helper, the private field holding the item it shows is named `iitem`. That name is unclear next to the public `item` and easy to mistype. The field should get a descriptive name so readers can tell what it holds. Behavior must stay exactly the same.

Right now `ItemNotifHelper` has a public `ItemComponent item` and a private `ItemInventory iitem`. `Init` stores the passed `_item` in `iitem`. Each frame, when `item` is not null, the update code reads `iitem.timeToKill` to refresh the `destroyTime` countdown. The doubled "i" sits one letter away from `item`, and the two refer to different types, so the guarded countdown line is easy to misread. I'm renaming the field to `inventoryItem`, which says it holds the `ItemInventory` rather than the UI component. I'm leaving `item` alone because it is public and probably assigned in the inspector. Renaming it could break serialized references.

This is only a rename. Both uses of the private field change together and nothing else references it, so behavior doesn't change. The null check on `item` and the countdown math stay the same. Related cleanups rename `array` to `items` in the two `GetArray` helpers and `win` to `row` in `LeaderBoard`. No new test is needed. A compile plus a quick check that a notification still counts down is enough.